The play-mode tests depend on fixed sleeps, such as host.Wait(0.5f), before they check the outcome. On a slow machine the sleep is too short and the tests fail for no real reason. On a fast machine the sleep just wastes time. Each test should wait for the condition it actually cares about, with a bounded timeout, so that the results are reliable and the suite runs quickly.

In this file there are three places that sleep half a second and then move on. The first is after SceneManager.LoadSceneAsync(0), before a WaitFor on the name text. That WaitFor already polls for up to 30, so the sleep there only has to let the load begin. Running a single frame with host.RunFrames(1) is enough, and the level-up test in another file already follows that pattern. The second is after the cancelled Facebook and Google logins, where the sleep hopes that all three events have arrived. I would rather wait until events.Count reaches 3, since that is exactly what the following Assert.Equal needs. The third is the error dialog's ConfirmButton, which restarts the app. There the sleep guards against WaitFor seeing the old lobby before the restart actually happens.

For the restart case I record host.SceneContainer before the click and wait until it has changed. A fresh container proves that a new scene is running. After that, WaitFor(Lobby) and the DoesNotContain check on the dialog are meaningful. The matching restart test elsewhere uses the same pattern. Every wait gets a timeout of 5, so a real failure still shows up quickly instead of hanging the run.